The end-of-experiment code that updates the "level" and "levelCheck" PlayerPrefs uses throwaway local names like okay, check and checkLevel. In experiment7Collider, check even holds the level value. This confuses readers. Each local should be named after the PlayerPrefs key it mirrors, consistently across all experiment scripts, without changing behaviour.

When an experiment completes, experiment7Collider reads "level" into a local named check. It increments it if it is at most 7 and writes it back. It then reads "levelCheck" into checkLevel, increments it and saves it. The other experiment scripts do the same with their own thresholds (1 through 6, and 8) but call the locals okay and check. So check means "level" in one file and "levelCheck" in the others. That swap is an easy way to misread or break the progression logic.

I'll rename the locals to level and levelCheck everywhere, matching the PlayerPrefs keys exactly. Behaviour stays identical: same keys, same <= thresholds, same increments, same call order before AnimateText1. In experiment4Collider the inline comments that mention okay and check need updating too. Since nothing functional changes, a test only needs to confirm that finishing an experiment still bumps both prefs as before.